When "根据页面大小来设置单元格宽度" is turned on under Tool > Options, the print preview should scale the grid so that the cells fill the printable area between the page margins. Under Mono the cells come out too small: the page is treated as narrower and shorter than it is, so the sheet leaves empty space inside the margins. This should hold in portrait and in landscape, both for the quota sheet's columns and for the summary tab's fixed layout (编制说明), whose rows should fill the height between the top and bottom margins.

The zoom branch in FrmJs takes the page rectangle from msgPageSetting.Bounds. It then subtracts Margins.Left and Margins.Right and converts hundredths of an inch to pixels with DpiX to get hPageWidth. The fixed-layout branch reads Bounds a second time, subtracts Margins.Top and Margins.Bottom and uses DpiY to get hPageHeight. On .NET, Bounds is the whole sheet. Under Mono, PageSettings.Bounds is already inset by the margins, so the margins come off twice and ZoomRate ends up too small.

I could try to detect Mono and add the margins back onto Bounds. That depends on a platform quirk I cannot control, though. A steadier approach is to build the page rectangle from PaperSize myself and swap width and height when msgPageSetting.Landscape is set, because PaperSize stays in portrait terms. Then subtracting the margins is correct on both runtimes. I compute this rectangle once, before the width calculation. The second read of Bounds in the height branch goes away, so the height calculation uses the same grr. The existing comment explaining the units also needs to mention the paper rather than Bounds.

A test should open a new project and type a couple of cells so that the quota sheet has content. It then ticks Check6 in frmOptions and previews under both orientations. For A4 (827 by 1169) with margins of 100, the visible columns of msgPrint should add up to the width between the margins plus about 2 px per column, so I allow between 1.5 and 2.5 px per column. For the summary tab, index 3, which is still landscape after the loop, the visible rows should add up to the height between the margins. I have to read Top and Bottom inside the preview callback rather than assume 100, because the printing appears to widen them for the caption and the footer. A tolerance of 2 px covers rounding.

The option sets the global gbPrintCellZoomPage, and that would carry over into the next main window other tests open. The test teardown therefore needs to reset it to False after closing the main window, next to where it already forgets the kept settings and recent files.